Two spots in the OneCommander code carry small leftovers. The to-do file loader reads the text into a temporary local before assigning it. The string-splitting helper computes a regex match collection that nothing uses. Tidy both so the code reads cleanly, without changing behavior.

When the to-do file is read, the code awaits ReadToEndAsync on the StreamReader for LongFileName. It stores the result in a local called text, copies that into ToDoContent, then sets _textBlock.Text from ToDoContent. The local adds nothing, so I assign the awaited result straight to ToDoContent. The order stays the same: the await finishes, the property is set, then the text block is updated inside the same using block. If ToDoContent's setter does more work, it still runs exactly once, with the same value.

In the splitting helper, myMatches holds the result of Regex.Matches(str, strRegex), but the foreach makes its own call to Regex.Matches with the same arguments and never reads myMatches. I delete the unused variable rather than switching the loop over to it, since keeping one call site is simplest. MatchCollection is lazy, so dropping the extra call has no side effects. No test changes are needed. Existing checks on the loaded to-do text and on how strings split into digit and non-digit runs should still pass.